The privacy-form print from this window doesn't work yet: there's no preview step. Users should get a print preview on their configured printer, and be warned when their own business header data hasn't been entered, since the printout will then lack the header.

This class has nothing that opens a preview for the privacy document. I'm adding a private routine for that. It opens objConnection if it is closed and counts rows in DatiFatture. If the count is zero it warns with an exclamation MsgBox that the header data are missing and the print will have no header. It then closes the connection and builds a fresh PrintPreviewDialog over PrintDocument1. It sets the printer name from Principale.TextBox8 only when that text isn't empty, then shows the dialog. The flow is the same as the preview routine in StampaConformita.

It uses On Error Resume Next, like its siblings. The catch is that if the count query fails, totaleimg stays at its default of 0 and the user gets the warning anyway. I'll accept that. The PrintPage handler wired to PrintDocument1 and the caller of this routine still need a look. A test should cover an empty DatiFatture (warning plus preview) and an empty TextBox8 (default printer kept).